Several message boxes in the MBOX converter store the result of Show in local variables such as rFile, r, resMessage and dialogResult that are never read. The same goes for a column collection alias used only once. This leaves dead locals and compiler warnings. The code should be cleaned up so that behaviour stays exactly the same.

In the file-processing code, three error paths call TopMostMessageBox.Show or MessageBox.Show and put the returned DialogResult into a local (rFile, r). Nothing reads it. The per-file catch in the local loop shows the message and goes on to the next file. The IMAP path shows it and then tries to disconnect. The third path sets isCancelClicked, shows the message and returns -1. Each box has only an OK button and the result does not guide any branch, so the assignment is pure noise and probably a source of unused-variable warnings.

I will drop the assignments and keep each Show call as a plain statement with the same arguments, so the dialogs, their order and the control flow that follows them stay as they are. The same cleanup fits the other files: the resMessage and dialogResult locals go, and so does the cols1 alias in front of fileGrid.Columns.AddRange. A test only needs to confirm the project still builds and that each error path still shows its message and then continues, disconnects or returns -1 as it does today.